In GuildPaiHangPanel, the local variable holding the capped number of rows to show is misspelled "rLongth" in two methods: the reward-list setup and the rank-list refresh. It should be spelled correctly so the code reads cleanly and can be searched reliably. This is a cleanup only. The panel must behave exactly as it does now.

There are two separate local variables, both named rLongth. Each is computed the same way: if len is less than SHOW_LENGTH it takes len, otherwise SHOW_LENGTH. In the reward setup, len comes from the player_reward array length on GuildManager's mGDRR, and the loop adds rLongth GuildPaiHangBt entries to poolResult. In the rank refresh it bounds the check that decides whether row i is shown. The misspelling only hurts readability and searching. I am renaming both to rLength. Each is local to its own method, so nothing outside the method can refer to it and no other file is affected.

The comparison and the bounds do not change, so the i < rLength conditions behave exactly as before. I could pull the capping into a shared helper, or use Math.Min, but that would change the shape of the code for no functional gain, so I am keeping it a pure rename. No new test is needed beyond confirming the file still compiles and both lists still cap at SHOW_LENGTH.